The keyword manager dialog fills its box from the site's measured keywords, and clicking OK throws the edits away. Nothing is kept, and the site gets no measures for newly added keywords. It also cannot be opened without a site. Edited keywords should become the site's own list and be saved. Each new keyword should start being tracked. Other screens should be able to read the edited text.

Right now the constructor calls site.GetKeywordBg() and appends each Keyword's Word plus a CRLF into txtKeywords, then trims the text. btnOK_Click only sets DialogResult and closes. So whatever the user types is lost, and a null site would throw in the constructor. I want the box filled from the same keyword source the other forms use, ToolForm.SiteKeywords(site). The export form already calls it, so the dialog and the ranking export agree on what a site's keywords are. If site is null, I loop over an empty list and the box stays empty. I keep the site in a readonly field so the OK handler can reach it.

On OK, when there is a site, I set site.Keywordlist to the trimmed text. Then I save it through Program.MainForm.StatForm.SiteManager.Save() and call DataPreparer.AddSiteMeasures(site), so any new keyword gets its measures. A public Keywords property exposes the trimmed text for callers that open the form with no site. Still to check: whether AddSiteMeasures skips keywords that already have measures, and whether SiteKeywords splits on CRLF and ignores blank lines. A test should cover three things. It should open the form with a null site. It should check that edited text round-trips into Keywordlist. It should check that a keyword added there is tracked afterwards.